The checkout ticket adapter and the checkout repository are singletons, and each holds one SalonDbContext for the whole app lifetime. When the front desk opens a checkout ticket or looks up a turn's latest sale while a background import is using the same context, the reads can overlap with that other work. EF Core does not allow concurrent operations on one context, so this fails with errors. Ticket and sale reads at the desk should finish cleanly even while background work is running against the database.

Today CheckoutTicketAdapter issues three async queries straight against the shared _db: the turn with its service, employees and tips; the newest TurnHistories note that starts with "SVCIDS:"; and, if that note yields ids, the service names. CheckoutRepository does the same for its reads and saves. Both are registered with AddSingleton, so they share one context. AsNoTracking keeps entities out of the change tracker, but it does nothing about two operations running on the context at once. A background import that queries through the same context can therefore overlap with a desk read, and EF rejects the second operation.

The codebase already has SalonDbGate, which background work uses through RunAsync. I will inject it into the adapter and wrap each query in _gate.RunAsync, passing the cancellation token through. I could scope the context per call instead, but that would change the singleton design the module comment describes and would touch much more code. I will wrap each query on its own instead of the whole LoadAsync body. That keeps each hold on the gate short, and it probably avoids deadlock if the employee repository is also gated, because nothing re-enters the gate while holding it. The parsing and name mapping between queries stay outside the gate. CheckoutRepository needs the same treatment for every method, including the saves, and the module comment should say that its calls run inside the gate.

A test should run a busy loop of gated Turns reads while the desk repeatedly loads the ticket and calls GetByTurnAsync, and it should assert that nothing throws. The existing checkout assertions should still hold.